The N-up page-order code compares the paper orientation against bare numbers (1 and 2) and stores one page-order entry under a bare key of 4. The watermark combo's image item likewise sets its type to a bare 5. Readers cannot tell what these numbers mean, and they can drift from the driver's definitions. I want the existing driver definitions used in their place, with every result staying exactly as it is today.

Today the keyword lookup and the order-page dictionary decide landscape versus portrait by testing whether the boxed `orient` equals `Convert.ToUInt16(2)` or `Convert.ToUInt16(1)`. In the 2-up branch, the "Up" entry goes under `(ushort)4`. `DevModeDef` already describes these values. It has the `NupCount` and `NupOrder` enums used a few lines away, and it probably has the DEVMODE orientation values as well. So I will use `DevModeDef.DMORIENT_LANDSCAPE`, `DevModeDef.DMORIENT_PORTRAIT` and `DevModeDef.NupOrder.OrderLRU` in their place. I still need to confirm that these equal 2, 1 and 4, so that the behaviour stays the same. The same cleanup applies to `WatermarkCombo_ImageItem` in the other file, whose `wType` of 5 should become `DevModeDef.WatermarkType.WatermarkImage`. That value also needs checking.

I am keeping the `Convert.ToUInt16` wrapper rather than comparing against the constant directly. `Object.Equals` on boxed values only matches when both sides have the same type, and `orient` is compared as a `ushort`. An int or enum on one side would quietly return false. This is a naming change only: the conditions, the strings and the "Up" key behaviour stay as they are. A test should pin down that landscape with `nupCountId` 0 yields "LeftThenRight" and portrait yields "Down". It should check that the 2-up portrait branch is taken for portrait. It should also check that the "Up" entry's key is still 4 and that the image watermark item's type is still 5.